When powder is shaken out over the cake, the pieces that are kept end up in the wrong place. Their recorded positions are relative to the bottle's parent, not to the powder layer they are moved into afterwards. Kept powder should stay where it landed on the cake, including with planform bottles.

In the isOutCake branch, the clone is added to m_PowderList and a PowderInfo is built from it. The cap check against m_MaxPowderCount then runs, and it may fade out and drop the oldest piece. Only after all that is clonePowder reparented to m_TargetPowderLayer, with its depth bumped and ParentHasChanged called. So the stored values are relative to the old parent, and the piece is still under the bottle's parent while the cap logic runs. CreatePowder already reparents first and records afterwards, so the fix is to follow that order. I will do the reparent, the depth update and ParentHasChanged before the list add and the info recording.

I am moving the block rather than converting the stored position into the layer's space after the fact, because matching CreatePowder keeps the two paths consistent. The cap check and fade logic stay as they are. A test should check that kept powder reaches decorating in both normal and planform bottle modes. The existing powder-scene test should take a planform flag and run both cases.